The install routine in the main window view model copies the manifest field into a local variable, `manifest`, and then uses that copy everywhere. This suggests a fresh read and makes the comment about reusing the constructor's manifest look out of place. I want the routine to use the `_manifest` field directly, so it is clearly the single source, with logging, validation and install behavior left exactly as they are.

The install routine assigns `_manifest` to a local `manifest` right after logging "Loading installer manifest...". That local then feeds the product, version and package count log lines, `PackageValidationService.Validate`, the `InstallRoot` log, the package loop, and the `installService.Install` call inside `Task.Run`. The comment beside it already says the manifest was read in the constructor and is not read again. The assignment is only an alias, but sitting under a "Loading" status it looks like a load step. I'll move the comment up next to the loading log and refer to `_manifest` at each of those uses. That keeps the comment accurate and removes the hint of a second read.

One point to check first is the lambda passed to `Task.Run`. With the local, the closure captured a fixed reference. With the field, it reads `_manifest` when the task runs. These are the same only if nothing reassigns `_manifest` while the install is running. It is probably only set in the constructor, possibly readonly, but I need to confirm that before relying on it.

Nothing else should change. A test can pin the log sequence (product, version, package count, InstallRoot, one line per package) and check that `Validate` and `Install` both receive the constructor's manifest.